In the PTZ tester, pressing the mouse on a video view starts a camera move. If the pointer is dragged off the view before the button is released, no stop is sent and the camera keeps moving. Releasing the button should always stop the camera, wherever the pointer is.

On mouse down, the handler casts the sender to the VideoControl and sets _bIsMouseDown. It then calls GeneratePtzCommand with the click position and a zoom box of 20% of the view's size, which may issue a move. The mouse-up handler on the view sends Ptz_Move_Stop. The comment there notes that the stop is sent even when the press began on the other view, because the flag is shared by both views. The gap is that the element receives the button-up only when the pointer is over it. If the user drags off the view, or out of the plugin, and then releases, the stop never arrives.

Capturing the mouse on the view at press time routes the button-up back to that view wherever the pointer goes. Releasing the capture right after sending the stop keeps later clicks from staying bound to it. I prefer this to adding a MouseLeave handler that sends a stop. That would halt the camera as soon as the pointer leaves the view, even though the user is still holding the button. The capture goes in before GeneratePtzCommand is called, so it is taken even when no move command is produced. A test should press on a view, move outside it, release, and check that Ptz_Move_Stop is sent and that capture is cleared afterwards.